The Nullwire trace binding exposes its Java API with placeholder parameter names. The `DefaultExceptionHandler` constructor, `UncaughtException`, and both `Register` overloads all take `p0` and `p1`. IntelliSense, the doc comments and named arguments are therefore useless: callers cannot tell that `Register`'s string is the URL traces are sent to. Please give these parameters meaningful names that match the Java API (handler, thread, throwable, context, url) and make the docs refer to them. Java-side behaviour, JNI signatures and null handling must stay exactly as they are.

Right now every bound member in this file uses positional placeholders. The `DefaultExceptionHandler` constructor takes an `IUncaughtExceptionHandler p0`. `UncaughtException` takes `Thread p0` and `Throwable p1`, and its connector `n_UncaughtException_…` receives `native_p0` and `native_p1`. The two static `Register` overloads take `Context p0` and `string p1`. The XML summaries repeat those names, as in "A null p0 reaches Java as a null reference". That reads as noise to anyone using the binding.

The fix is a rename: `defaultExceptionHandler`, `thread`/`ex`, and `context`/`url`. I also want the doc comments to say what each value means, for example that the string overload takes the URL traces are sent to. I keep the JNI pieces untouched. The signature strings passed to `StartCreateInstance`, `FinishCreateInstance`, `InvokeVirtualVoidMethod` and the static invokes stay the same. So do the `Register` attributes, including the connector name `GetUncaughtException_Ljava_lang_Thread_Ljava_lang_Throwable_Handler`, which must keep matching the method. Parameter names in the `n_` connector are purely local, so renaming `native_p0`/`native_p1` to `native_thread`/`native_ex` has no effect on marshalling.

While I'm in these methods I simplify a few expressions that are noisier than they need to be. `context` is an `Android.Content.Context` and `thread` is a `Java.Lang.Thread`, and both probably derive from `Java.Lang.Object`, so I can read `.Handle` directly without the `(global::Java.Lang.Object)` cast. I keep the cast for `defaultExceptionHandler`, because an interface type needs it. I also keep it for `ex`, since `Throwable` probably doesn't sit under `Java.Lang.Object` and the cast is still what gets it there. The `((object) this).GetType ()` calls in the three constructors become plain `GetType ()`. That cast only matters if something in the hierarchy hides `GetType`, and that is worth a quick look before I drop it. I prefer trimming these over leaving them, because the same tidy-up is happening in the neighbouring Byakugallery binding. There the redundant casts on the `BuildConfig`-style constants go away and its constructor gets the same `GetType ()` form, so the files stay consistent.

The edge cases are about behaviour that must not move. Each null check still maps to `IntPtr.Zero`. `GC.KeepAlive` has to be called on the renamed locals, and the constructor and `UncaughtException` also need it in their `finally` blocks. In the string overload, the `DeleteLocalRef` must still release `native_url` in `finally` even if the Java call throws. Renaming a virtual method's parameters doesn't break overrides that use other names, but any caller passing named arguments like `p0:` will stop compiling. That is an acceptable, intended source change, but it is worth noting for consumers.

Beyond this file, the test in `JalnoTec.Tests` overrides `UncaughtException(Java.Lang.Thread p0, Java.Lang.Throwable p1)` and assigns `Caught = p1`. It would still compile, but I update it to `thread`/`ex` so it mirrors the base signature and doesn't drift. Other callers in the solution that use named arguments against these members still need a search.

The test should pin down that a managed subclass overriding `UncaughtException` receives the throwable through the dispatch path, so that `Caught` ends up being the passed `ex`. That proves the connector still routes the throwable to the right parameter after the rename. Constructing the handler with a null inner handler should still succeed. If feasible, a check that `Register (context, url)` still resolves its JNI method would catch any accidental edit to the signature strings.